When the player enters the level-exit trigger, then leaves and re-enters it before the scene has changed, a second transition starts. That means another fade and a second scene load are queued. The exit should fire once per level, no matter how often the player crosses the trigger during the fade.

Right now OnTriggerEnter in LevelProgress checks only that the collider is tagged "Player". On every match it calls screenFade.FadeToBlack() and starts the WaitToTransition coroutine, and the doc comment says so plainly: each entry queues another transition. So a player who bounces in and out during the fade stacks up coroutines. Each of them destroys "BackgroundMusic" and moves on to loading sceneToLoad or intermediateSceneToLoad, and the duplicate loads and fades can interfere with each other.

I'll add a private leaving flag. I set it on the first player entry and check it in the same condition as the tag. I'm choosing this over stopping earlier coroutines with StopAllCoroutines or disabling the collider, because the fade has already begun and the first transition should simply run to completion. A later entry should be a no-op. The flag never resets, which is fine because the scene is about to unload. The doc comment needs rewording to say the transition fires on the first entry only. A test should enter the trigger twice before the wait finishes and confirm that only one fade and one load happen.